In the LLVM backend, the memory allocation builtins (zeros, ones, uninit, shared, shared_zeros and their complex forms czeros, cuninit, cshared, cshared_zeros) produce arrays typed with a 64-bit integer element type, or a complex 64-bit integer one. They should produce arrays of the language's ordinary scalar and complex scalar element types, the same types the rest of the compiler already checks against. As things stand, code that allocates with these functions and then stores or computes with fractional values gets the wrong element type, and its results disagree with what the type system expects.

The builtin registration in the LLVM backend maps each allocation name to EmitMemAllocCall, passing an AllocationTypes value, the name, and a QTypeInfo for the element type. For every real variant (zeros, ones, shared, shared_zeros, uninit) that QTypeInfo is built from QValue.Types.Int64. For every complex variant (czeros, cshared, cshared_zeros, cuninit) it is built from QValue.Types.ComplexInt64. So whatever EmitMemAllocCall does with the element type, it is told the array holds integers.

That is the wrong element type for these builtins. In Quasar, zeros(n) and its relatives yield the default numeric matrix, whose elements are the generic scalar, and the complex ones yield the complex scalar. Other parts of the compiler already compare typeSpec against QValue.Types.QVT_SCALAR, QVT_COMPLEXSCALAR, QVT_MATRIX and QVT_COMPLEXMATRIX, for instance when deciding whether a typed object's fields are all scalars or matrices. An allocation typed as Int64 will not match those checks. It will probably also lead the backend to lay out or convert elements as integers. Then fractional values written into a zeros array would be mishandled, and the element width would not follow the configured scalar precision.

The fix I want is to pass QValue.Types.QVT_SCALAR for the real variants and QValue.Types.QVT_COMPLEXSCALAR for the complex ones. One alternative is to name a concrete floating-point type such as a 64-bit float. That would hard-wire double precision, though, and the runtime picks the scalar width from a configured ScalarTypes setting. Using the generic scalar type leaves that choice to the type environment, which is where it belongs. Another option is to infer the element type from the arguments. That doesn't fit either, because the arguments of zeros and similar builtins are dimensions, not element values.

The shared forms need care. The comment in the code is explicit that cshared and cshared_zeros reuse the same AllocationTypes values as shared and shared_zeros, SharedMemory and SharedMemoryZeros. The QTypeInfo is therefore the only thing that makes them complex. If I switched those four by rote I could collapse the complex ones onto the real scalar type, so each complex variant must get QVT_COMPLEXSCALAR and each real variant QVT_SCALAR. The czeros and cuninit variants do have their own AllocationTypes (ComplexZeros, ComplexUninitialized), but their element type should still be set consistently. I'll leave the typed variants shared_T and shared_zeros_T alone, since they go through separate helpers.

The using directive for Quasar.Compiler.IL seems to be unneeded here. Nothing in the registrations I'm touching refers to it, and the same import is being dropped in neighbouring compiler files. I'll remove it. It still needs a compile check across the file, to confirm nothing else in it depended on that namespace. I should also look at whether EmitMemAllocCall or anything downstream special-cased Int64 or ComplexInt64 for allocations. If it did, that branch would now go unused, or it would need to recognize the scalar types instead.

A test should allocate with each of the nine builtins through the LLVM backend and assert the element type of the result. It should be the scalar type for zeros, ones, uninit, shared and shared_zeros, and the complex scalar type for czeros, cuninit, cshared and cshared_zeros. A behavioural check is also worthwhile: write a fractional value into a zeros array and read it back unchanged, and confirm that a cshared array holds a value with a nonzero imaginary part. That pins down the distinction between shared and cshared that now rests entirely on the element type.